When a connect call (plain, byte or form) arrives while another request is still running, it is queued, but it also overwrites the running request's stored type, form and byte buffer. The request in flight can then end up with another request's body or type. Also, when a running request is released early, by a disconnect or a timeout, the object can stay marked as busy, and the in-flight routine can keep going. Queuing a request must leave the active one untouched, and releasing a request must leave the object ready for the next connect.

Each public connect overload (Connect with and without callbacks, ConnectByte, ConnectForm) first writes _type, _form and _buffer, and only then checks _start. If a request is already running, it calls CachePush and returns false. The queued entry already gets its own copy of the type, the byte array and the form through CachePush's arguments. So the early writes do nothing useful for it. They only overwrite the fields that the running request probably reads inside ConnectSub or the Connecting coroutine. That is the corruption: a queued form request can swap in its WWWForm while a byte request is still running. My fix is to move the _start check and CachePush to the top of each overload and pass the literal Type value (Type.NONE, Type.BYTE, Type.FORM) instead of reading _type. The fields are then set only when the request actually starts. I prefer this over saving and restoring the fields around the queue push, because that adds state without need. The request's data is already carried through CachePush's arguments.

The second problem is in the release path that clears _headers and disposes _www, which is probably reached from Disconnect and from the timeout. Today it nulls _www but leaves the Connecting coroutine alive and leaves _start set. The coroutine then resumes after its yield on a null _www and skips the callback only through the null check. Whether _start ever gets cleared after an early release needs a look at the rest of Connecting. If it does not, every later connect call is queued and never sent. I will stop the "Connecting" coroutine by name before disposing and set _start to false right after. That only works if the routine is started with the string form of StartCoroutine, so I need to confirm that is how ConnectSub launches it. I will also check what drains the cache, and whether clearing _start here lets queued entries go out as they should.

The null check on _www after the yield should stay as a guard. Its comment no longer holds, though: with the coroutine stopped, disconnect and timeout no longer reach that line. I will reword it so it says _www is null only if it was released during the yield.

Tests should pin down three things. First, start a byte or form request, then queue a form or plain connect while it runs. The running request must keep its own type and body, and the queued one must go out later with its own. Second, after a disconnect or timeout mid-request, a new Connect must start at once instead of being cached. Third, neither the OK nor the NG callback of the released request may fire afterwards. I will also check the plain overload's sec of 0 when queued, since it times out on the first Update.